In the PvP battle reward roll inside PopupPvpBattle, the box tier is meant to come out as 70% normal, 29% rare and 1% unique. Right now each tier is rolled on its own, so several tiers or none can win together, and the real odds drift from these percentages. Exactly one tier should win each time, at the stated odds.

At present, once ProbUnderHundred is true, NormalBomb, RareBomb and UniqueBomb each come from a separate yGameUtil.Instance.ProbCalculator call, at 70, 29 and 1 out of 100. Since these draws don't depend on each other, one roll can set several flags, or none. The code that follows checks UniqueBomb first, so a unique win outranks the others. Probably the later branches pick normal or rare in some order, and that order, plus the case where no flag is set, bends the real odds away from 70/29/1.

My plan is to roll one integer with UnityEngine.Random.Range(0, 100), which gives 0 to 99, and cut that range apart: below 70 means normal, 70 up to 98 means rare, 99 means unique. That sets exactly one flag per roll at the intended weights. I keep the three bools so the branching below them stays as it is. Because ProbCalculator's inclusive/exclusive rules are unclear to me, I skip it here and use Range's exclusive upper bound directly. A test should check that exactly one flag is true for every roll from 0 to 99, and that the boundaries land on 69, 70, 98 and 99 as described.